The Executive publishing code labels its stored blobs by what they contain. Rendered HTML pages, worksheet JPEG images, published metadata and exec-document images are all tagged as "HTML", even when they are images or serialized data. Sibling publishers tag the same kinds of blobs as "FilesystemText" or "Image". What the blob layer needs to know is how the content is supplied and stored: an in-memory byte buffer kept uncompressed, or an uncompressed file read from disk. This file should describe its blobs that way, so readers and storage handle them the same across publishers. It should also build against the current text-control CSS save-mode naming.

Every blob this file creates is tagged `ReportDeskBlob.MediaTypes.HTML`. That includes the UTF-8 HTML pages from the converter, the per-page JPEG images registered by filename through `ReportDeskData.AddBlob(Category, strImageFilename, 0, ...)`, the published metadata blob that starts empty and is filled by `data.ToBlob(blob)`, and the exec-document images loaded with `ReportDeskCommon.GetBinaryData`. The tag says little about the data. The sibling publishers tag the same kinds of content differently, with `FilesystemText` for their pages and images and `Image` for header/footer images and sheet header HTML. So the media type no longer carries consistent meaning across publishers.

The property the blob layer can rely on is how the bytes arrive and whether they are compressed. I am retagging by that rule. Every blob built from an in-memory byte array through the `ReportDeskBlob` constructor becomes `UncompressedBuffer`. This covers the paged and single-page HTML, the metadata blob and the exec images, and the final HTML buffer whose image count is `metaPages`. Every blob created from a path on disk with the `AddBlob` overload that takes a filename becomes `UncompressedFile`. I could tag by content, for example image versus HTML. But the other publishers already disagree on content labels. Content is also not what decides how a blob is persisted, so the storage distinction is the one worth encoding.

Edge cases follow from that rule. The exec images are pictures, yet they go in as buffers through `GetBinaryData`, so they get `UncompressedBuffer`, not a file type. The worksheet JPEGs are handed over by filename, so they get `UncompressedFile`. The metadata blob is constructed with a null buffer and populated afterwards. It is still buffer-backed and takes `UncompressedBuffer`. I also need to confirm that `ToBlob` does not assume the old tag. Attribute naming, image counts and the `metaPages` numbering stay as they are. Only the media type argument changes.

While I am in the file, the TX Text Control save uses `CssSaveMode.CssInternal`. The text-control library in use exposes that option as `CssSaveMode.Internal`, so the save settings need the new name to compile. The behaviour should stay the same: CSS embedded in the saved `.htm`. The `Executive.Viewer` and `Executive.Forms.DesignTime` usings look unused here, probably, and I will drop them. I will check that nothing in the file still resolves a type through them.

The other Executive publishers need the same retagging. Their `FilesystemText` and `Image` uses should move to `UncompressedBuffer` or `UncompressedFile` by the same buffer-versus-file rule, and their leftover usings should be tidied too. Any code that reads blobs and branches on media type still needs a look. If a reader switches on `HTML`, `FilesystemText` or `Image` to decide decoding, it has to understand the new values, or previously published nodes and newly published ones will behave differently. Existing stored blobs keep their old tags, so readers probably must accept both for now.

A test should publish a multi-page worksheet and a single-page one. It should assert that the page blobs are stored as `UncompressedBuffer` and that reading them back yields the exact UTF-8 HTML. It should also check that each "Page (i,j) Image m" attribute points to an `UncompressedFile` blob whose bytes match the source JPEG. For the exec-document path, it should confirm the saved HTML still carries internal CSS and that the image attributes are numbered consecutively. The node's `BlobID` should resolve to a buffer blob with the expected image count. The metadata blob should round-trip through `ToBlob` and back unchanged.